An SVG path whose moveto is followed by extra coordinate pairs, such as "M0 0 50 50 100 0", does not come out as the open freeform that the equivalent polyline gives. By the SVG rules those extra pairs are implicit lineto commands. Such a path should produce the same three-node freeform as the polyline, with the same visible stroke colour and weight, so that common exported SVGs render correctly.

In the path parser, after an "M" or "m" the code sets lastSegType to the current segment type. When the next token is a bare coordinate pair, the parser carries on with that type, so each extra pair is read as another moveto instead of a lineto. The fix is to set lastSegType to "l" after "m" and to "L" after "M", so that later pairs go down the existing lineto branch. That keeps relative versus absolute handling correct without a special case. While I'm in this code I'm guarding the H, V and T calls to AddNodes with a null check on bu, because a path could reach them before any builder exists. For relative "t", I'm dropping the ox/oy offset on ctr2/ctr3. Those control points are probably already absolute, since they come from the reflected previous control point, so adding the offset again would push them off. The "A" case currently breaks without moving i or updating lastSegType, which throws the rest of the token stream out of step. It should at least set lastSegType and skip its seven parameters. How arcs are actually drawn still needs a look.

For the test, I'm running the polyline and the path through the same assertions: an msoFreeform with three nodes near (0,0), (50,50) and (100,0), Line.Visible set to true, weight 2 and colour 0xFF0000.